When a user's identity is attached to a message, a claim type with several values arrives at the consumer with only one value. A user with roles "reader" and "writer" shows up as just a reader, and a second department is lost. Every value of every claim type should reach the consumer, including types that already travel in their own single-value header.

Right now, claim types outside ClaimTypesIgnored and KnownClaimTypes go into the extended claim header through AddExtendedClaim. That method calls user.FindFirst for each type, so only the first value of each type is serialized. Known types are excluded from the extended list entirely. Their own header carries one value, so any further values of a known type are dropped too. To fix this, AddExtendedClaim should loop over user.FindAll for each type and add one entry per value.

For known types, I also keep a type in the extended list when user.FindAll(r).Skip(1).Any() shows it has more than one value. That puts its extra values somewhere that can carry them, and I don't need a new header format. As a result the header's first value also appears in the extended list. The comment I'm adding says the consumer drops that repeat, but I still need to check that the reading side really does this. The Distinct with OrdinalIgnoreCase stops a type with several values from being listed once per claim, which would emit its values once per listing. A test should publish a principal with two roles and two departments and check that the consumer's User contains both values of each, sorted before comparing.